Several views build their styles in code and give setters a light and a dark colour by creating `AppThemeBinding` directly. That type probably is not accessible from app code in the MAUI version we use, so these views fail to build. Text colours, activity indicators, borders and disabled-state colours still need to follow the app's light/dark theme and switch when the theme changes.

Right now each style setter's value is a `new AppThemeBinding { Light = ..., Dark = ... }`. Examples are the label text colour, the `Border.StrokeProperty` stroke, and the disabled state inside the `CommonStates` group. The same pattern appears across many views. I can't use `SetAppThemeColor`-style helpers here, because those act on a live bindable object, and these values have to sit inside a `Setter` in a `Style`. Wiring up theme-change events by hand would be heavier still. The public `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension` carries the same Light/Dark pair. So I'll keep each call site's shape and hand that extension to one shared creation helper that turns it into a setter value. Each call site then changes by one mechanical wrapping.

The helper probably has to supply whatever the extension's value provider needs, because we are outside XAML. Some callers pass casted `Color` values and some pass raw `Resources[...]` objects. The extension's properties should accept both, but that is worth checking. Those resources must still exist before the style is built. A test should pin down that a built style resolves to the light colour under the Light theme and the dark colour under the Dark theme, that it updates on a theme switch, and that the disabled-state setter does the same.